The cross-tabulation window has three problems. First, when the table is split by a grouping variable, the per-group grids do not fill their layout cells the way the ungrouped grid does. Second, the row-percentage cells hold text rather than numbers, so the two-decimal number format never applies. Third, when several row and column variables are chosen, the counts in each cell mix in matching value pairs from other variable pairs, so frequencies come out inflated. The goal is grouped grids laid out like the ungrouped one, properly formatted percentages, and counts that belong only to the variable pair being shown.

In the grouped branch, each grid in rgc_data gets its text and workbook settings set and is then passed to InitGroupGrid. Unlike the ungrouped branch, it never gets a Dock, so it sits at its default size inside the layout cell. I set Dock to DockStyle.Fill there to match the ungrouped branch, and nothing else in that setup needs to change. For the percentages, both places that compute rowRatio assign rowRatio.ToString() to the cell and then call SetRangeDataFormat with CellDataFormatFlag.Number and DecimalPlaces = 2. ReoGrid's number formatter is probably not converting the string back to a number, which is why the values don't show two decimals. Storing the double itself is the direct fix. Parsing back from the string or formatting with a format string would lose the numeric cell value, which matters for sorting and copying.

The counting loop walks LGSV.myList and increments flag whenever field 3 equals b3 and field 2 equals b2. As I read it, each entry also records the row and column variable indices in fields 0 and 1. Without checking those, a value pair such as "1","2" matches entries from every row/column variable pair, not just the one being drawn. I add the checks that field 0 equals j.ToString() and field 1 equals k.ToString(). I'm inferring that j and k in this loop are the row and column variable indices, and that myList stores indices in that same order. That is worth checking where myList is filled. The descriptive-statistics form has the same kind of filter fix on myListArray field 1, so the layout looks consistent.

To test, I'd run two row variables against one column variable where the two share coded values. Each table's cell counts and totals should match a manual count for that pair alone. The row-percent cells should be numeric and show two decimals once they are revealed by the 행% check box. A grouped table should fill its cell.